The ingredient overview view model no longer compiles. Several calls use argument names that the methods they call do not declare: the report and list-report command shortcuts, the create-permission check for templates, and the report wizard's owner. The file needs to build again. Ctrl+R and Ctrl+L should still open the item report wizard and the report list, and the create permission should be evaluated as intended.

In this file, two commands go through CommandBuilder.CreateAsync and CommandBuilder.Create, and both pass their shortcut as keyGesture and keyModifier. The template create-permission check passes throwExceptionIfNoEntity: true, and the report wizard is built with owner: this. These names probably do not match the parameters as they are now declared, so the compiler rejects the named arguments. The related view models fail the same way with their own stale names, such as automationKey, modifiers, keyboardShortcutKey and modifierKeys. They all need aligning on key and modifier, and the remaining sites in the project still need a look.

I am keeping named arguments and renaming them to key, modifier, takePermissionFromList and wizardOwner. I could switch to positional arguments, but the builder methods carry several optional parameters, and relying on their order is fragile and harder to read. Adding alias overloads would only spread the confusion across the API.

The permission call needs the most care. Going from throwExceptionIfNoEntity to takePermissionFromList is not just a spelling change, so I should confirm that taking the permission from the list is the right behaviour for creating ingredient templates, with the customer-specific or general permission version.

Beyond a clean build, a test should check three things. Ctrl+R opens the item report wizard, and Ctrl+L lists reports while no wizard is open. The wizard's owner is this view model. The create button's enabled state follows the list permission.